Several UI test classes each carry their own private copies of the reflection code that reads a control's private fields and invokes its designer-wired event handlers. One copy hides only non-public handlers and always passes a null sender. Another also finds public handlers and accepts arguments. A third does the lookups inline with typeof calls. The test dialog helper repeats the same reflection again. I want one shared way for every test to read private fields and fire handlers, so the copies stop drifting apart and new tests don't need to paste the code again.

Right now ApprovalTests and PolicyTests each declare a static Get<T> that reads a field with Instance, NonPublic and Public flags. Their Run helpers differ. ApprovalTests' Run looks only at Instance|NonPublic methods and always invokes with null and EventArgs.Empty. PolicyTests' Run also looks at public methods and forwards params args. EnvTests builds a lambda over typeof(Env_Option).GetField and calls GetMethod(...).Invoke directly. The Dialog fixture does the same lookups itself in Call and Field. That is four variants of one idea, and the flag sets don't match.

I'll put the two helpers on Dialog as public statics. Get<T> reads a field with Instance, NonPublic and Public. RunHandler takes params args and invokes on the calling thread. Each test file then pulls them in with using static Dialog and drops its System.Reflection import. Call becomes Ui(() => RunHandler(Form, name, args)) and Field becomes Get<T>(Form, name), so the fixture uses the same path as the tests. I'm not naming the invoker Run, because Dialog already has something called Run (its Exception is checked after startup). A static Run would probably clash or read ambiguously under using static. RunHandler also says what it is for.

The call sites need care. The old approval Run hid the arguments, so each call now passes null and EventArgs.Empty explicitly, which matches what it did before. The shared lookup adds the Public flag, so a public handler with the same name would now also be found. That widens what is found and does not change which method the existing private handlers resolve to. In EnvTests the sender is still the label_DRM_ON label, now read through Get<Label>. RunHandler does not marshal to the UI thread, so every call must stay inside dialog.Ui. The existing calls already are.

This is a pure refactor, so the existing approval, policy and env tests are the check. They should pass unchanged in what they assert: the all-check and page-2 push request, the pager showing 5 then 10 boxes, the policy label texts, and the DRM checkbox art flipping from off to on.